When mail is checked, biology results and attachments are filed in the inbox but never exported, even when automatic export is turned on in the export options for "biologie" or "pj". Users have to export each message by hand to get results into their medical software. Every newly retrieved message should be exported automatically, in decrypted form, whenever automatic export is enabled for that type.

Today the retrieval loop puts each message in the inbox with inbox.putEmail, throws if the error code is nonzero, then records the UID as taken and fires onNewMail. Nothing reads the AutoExport flag from the export options, so the setting has no effect during retrieval. My fix goes right after the successful putEmail. I get the message's unique ID with mail.getIDUnique, then check "biologie" and "pj" in turn, and for each one with AutoExport set I call the existing MainWindow.exporter on inbox.getMailFromUniqueID(uid). I re-read the message from the inbox and do not reuse the fetched object, because the stored message is the decrypted one and that is what should be exported. Reusing exporter keeps the manual and automatic output the same. The export must run before the UID is saved, so that if export throws, the message is probably not marked as taken.

The test sends a biology message, sets AutoExport to true for "biologie" with ExportPath pointing at a fresh folder and ExportExt "hpm", and saves the options. It then runs a mail check through the toolbar handler and asserts that an .hpm file in that folder contains the result line. That shows both that the export ran and that the exported content is readable.